Every call to UITweener's MoveOut or MoveIn has to spell out every argument, even though most callers want the usual behaviour: no delay on the way out, deactivate once the move-out tween finishes, activate before moving in, and block buttons. Call sites should be able to leave out these common values.

MoveOut currently requires both a delay and the deactivateLater flag. It stores the flag in _deactivateLater so the object is deactivated only when the tween completes, then builds a Hashtable and calls iTween.MoveTo. MoveIn requires a delay plus activateFirst and blockButtons, and activates the object before tweening when activateFirst is set. Callers mostly pass the same values, so I want C# optional parameters. For MoveOut, delay defaults to 0 and deactivateLater to true. For MoveIn, activateFirst and blockButtons default to true, but delay stays required. Optional parameters keep one method per operation instead of a set of overloads, and they leave existing explicit calls behaving as before.

One catch is that Unity's inspector and SendMessage-style hookups probably don't apply the defaults. Any UI event wiring that calls these methods still needs a look. The call sites in other files can then drop their redundant arguments. A test should confirm that MoveOut() with no arguments deactivates the object only after the tween completes, and that MoveIn(delay) activates the object first.